In the CloudCopyText status-building code, two local booleans have opaque names, `own2` and `own3`. One says whether this PC's own report is among the fresh machine reports. The other says whether a reported problem belongs to this machine and user. The names hide what the values mean, which makes the connected-count and "Problem:" wording logic hard to check. The names should make that meaning plain, with behaviour unchanged.

In this method, `own2` is true when `own` is non-null and one of the `fresh` reports matches `own.Machine` and `own.User` through `IsSame`. It decides whether this PC adds one to `connected`, so it is never counted twice. `own3` is true when the problem report's `Machine` equals `machine` ignoring case, `own` is non-null, and `messages.IsSame(own.Machine, own.User)` holds. It chooses between the bare "Problem: " preface and "Problem on <machine>: ". The numbered names look like leftovers and tell the reader nothing. The comments beside them carry all of the meaning.

I'll rename them `ownAmongFresh` and `problemIsOurs`, each taken from what its comment describes. I considered inlining the expressions, but the second one spans two lines and is used in a ternary, so a named local reads better. Both are locals, so their uses in the `connected` sum and the `preface` ternary are the only other places to update. The expressions, the null checks and the case-insensitive comparison stay exactly as they are. Existing tests covering the connected count and both preface forms should keep passing untouched.